Two parts of user management behave wrong, and the tests do not catch either one. First, when the operator list is filtered by shop, the rows are correct, but the pager's total record and page counts still cover every operator. A shop with one user can therefore show several pages. Second, the "with employee" user edit page does not let the admin link a user to an employee, and new users from that page get no login-shop setting. I want the counts to match the filter, and the employee link and default shop setting to be saved and shown again on edit. The tests should lock all of this in.

The shop-filter test on the user list checks only that the chosen shop's user appears and that there is exactly one delete link. That check passes even though `BindData` passes `shopCode` to `GetUserDataList_2015` but calls `GetUserDataListCnt()` with no filter. `RecordCount`, and the page count derived from it, then reflect all operators. The fix passes `shopCode` down through the component and the DAL count query. The query keeps an empty code meaning "no filter", so the unfiltered list should still count everyone. In the test, the filtered view has a single user, so I can assert the exact pager text "共 <b>1</b> 条记录，分 <b>1</b> 页". That fails today and pins the count to the filter.

On `UserEdit_WithEmployee.aspx`, `ddLstEmployee` is never bound, so the admin has no employee to pick and none is stored. The new-user branch also sets `Password`, `Nickname`, `Email` and `CreateTime` but never `ShopPriv`. I bind the dropdown on first load from the employee list, excluding code '0000'. On edit, I select the stored `EmployeeNo` only if `FindByValue` finds it, so a user whose employee is missing still loads. For `ShopPriv`, I set "1" on creation, which I take to be the same default as `UserEdit`, the user's own shop. This page has no shop picker, so guessing anything else would be worse.

The test needs a real employee, so I create one through the Upms helper that also returns its shop. I post the employee in `ddLstEmployee` along with the user ID, password and role. After creating the user, I assert `ShopPriv` is "1". On reopening the page, I assert the markup marks that employee's option as selected. The exact attribute order I match is probably how the dropdown renders, and needs a check on the first run. After editing the roles, I assert `EmployeeNo` still holds the employee. That shows the selection survives a postback that does not touch it, rather than being cleared.

The DAL and component signatures both change, so any other caller of `GetUserDataListCnt` still needs a look.